With cheats on, pressing ClearCount+ or ClearCount- in the data edit panel changes the clear count. Costume objects already in the scene do not follow it. A costume should show its after look once the count reaches its row's threshold, and revert when the count drops below it, so testers can check costumes without reloading.

As far as I can tell, the data edit buttons only write the new clear count into the out-game data. An ActiveCostumeForOutGameData component probably picks its Before or After child only when it first runs. So a costume that is already live keeps whichever child it chose at the start, whatever the buttons do afterwards. Rather than have every costume poll the data each frame, I want the edit to push a refresh to the costumes that are alive, right after the count changes. That keeps the cost tied to actual edits.

The case that matters most is the way back. Dropping below the row's count has to reactivate Before and hide After, not just leave the last state. A test should build a costume with the two children, boot to the menu with forceCheatOn, and reach the panel through Show, SHOW_EDIT and DataEdit. It should then check the swap after ClearCount+, the reversal after ClearCount-, and that no exceptions are raised.